When an assertion in this feedback test fails, the TcpListener on the loopback address at port 2525 is never stopped. The port stays bound and later tests that listen on it can fail for unrelated reasons. The listener should be released whether or not the test passes.

The test starts a TcpListener on IPAddress.Loopback at 2525. Inside a using block on Window it fills the form with an empty field and clicks button1. It then asserts the validation message and that listener.Pending() is false. listener.Stop() runs only after the using block ends normally. If Assert.Equal or Assert.False throws, the window is disposed but Stop is skipped. The socket stays open for the rest of the run, so any other test that binds 2525 probably gets an address-in-use error and hides the real failure.

I'm wrapping the using block in try and moving Stop into finally. Window is still disposed before the listener stops, so the teardown order stays as it is. Other tests that start their own listener likely have the same shape and need a look. The check to pin down is that a deliberate assertion failure here leaves 2525 free for the next test.